The left-eye camera test only checks the render texture width and camera depth. It should also prove that the harness's snapshot command writes the left eye to a real PNG at half size. A late snapshot line must not be mistaken for another command's result.

The test already confirms that SonsVR_Eye_Left renders at 1613 wide, one below Camera.main's depth. It should also issue "snapshot start" and expect a reply that begins with "will save". It then waits a few frames and reads start_eye.png from TestDir. Checking the PNG signature bytes shows the file is really a PNG. Reading the big-endian width from bytes 16–19 should give 806, which is half of 1613 rounded down.

The harness's result reader is the problem. It keeps only the text after " -> " and returns once enough new lines have arrived. The snapshot probably logs a second line a frame later, and that line could be handed to the next command as its result. I'll keep each entry's command text, taken from just after the timestamp bracket, and count only entries whose command matches a wanted, trimmed, non-comment command. Lines from other commands are then passed over.